The request senders for schedules, work, story and live do not agree on how they pass an RPC identifier. This file casts the RPC enum to uint, both when it reserves a sync entry with addSyncList and when it fills CWWWNetworkParameter.rpc. Other protocol files pass the enum itself. The sync-list key and the request's rpc number should be plain int in every sender. Then a reserved entry matches the reply or error that clears it, and the project builds against a single integer type for RPC numbers.

Each sender in this file returns early when IsNetOffline is set. Otherwise, when isSync is true, it reserves a slot with addSyncList before the request object exists. It then builds a CWWWNetworkParameter, sets the Cookie header only if mSessionID is non-empty, and sets rpc and rpc_str. Finally it adds "act" and "rpc" to the form data. The reservation and the rpc field both take the enum value through a uint cast. That covers ACTION_SET_SCHEDULES, ACTION_DO_SCHEDULE, ACTION_END_WORK, ACTION_END_STORY, GET_LIVE_LIST, ACTION_BEGIN_LIVE and ACTION_END_LIVE.

The trouble is inconsistency. Elsewhere, the billing, friend, present, invite, notice and arcade/stage senders hand the bare RPC enum to addSyncList and to wwwParam.rpc. This file passes uint. Those call sites can only all be right if the receiving types accept both forms, and I want one canonical type. The sync list has to be keyed the same way on insert and on removal, or a reserved entry might not match the reply that should clear it. I am settling on int. It is probably what addSyncList's parameter and the rpc field on CWWWNetworkParameter now use, or are about to use. I still need to check both declarations and make them agree.

There are two other ways I could go. One is to keep uint here and change the other files to uint. The other is to make everything take the RPC enum directly. int is the default underlying type of a C# enum, so an explicit int cast keeps the value unchanged with no surprises. The other senders are being moved to an explicit int cast as well. Using the same cast in this file keeps every sender in one shape. It also avoids a mix of enum-typed and number-typed keys in the sync bookkeeping. I am not changing rpc_str, which still comes from the enum's ToString(), and I am not changing the early return or the Cookie handling.

The main edge case is value range. If the RPC enum is declared with a uint underlying type, or has members above int.MaxValue, an int cast would wrap to negative numbers. The server would then see a different "rpc" form value than before. I need to check the enum declaration. Most likely all values are small positive numbers, and then the int and uint casts yield the same integer. The "rpc" form field is filled from parameter.rpc, so its value type follows the field. Whatever serializes formdata should write the same digits for any non-negative value, but I should confirm that it does not treat int and uint differently.

Other code has to move too. Every other caller of addSyncList, and every place that assigns CWWWNetworkParameter.rpc, needs the int form. Beyond the files here, that includes the remaining protocol files and probably the code that removes sync entries when a reply or error arrives. That removal path compares against the stored key, so it must use int too. If anything downstream switches on parameter.rpc or casts it back to RPC, those casts need a look.

A test should confirm two things. First, a sync reservation made by one of these senders is found and cleared by the reply path for the same RPC. That should hold on both success and error, with no leftover entry. Second, the "rpc" form value sent for each RPC in this file is numerically unchanged. For a sample such as ACTION_END_LIVE, asserting that parameter.rpc equals the enum's integer value pins this down. Asserting that rpc_str still equals the enum name guards the string side.